The appointment screen has several small bugs. The waiting list shows appointments from any month that fall on today's day number, when it should show only today's. Clicking a slot with no tag still tries to create an appointment. The half-hour snap uses a fixed pixel cut-off instead of following the slot height. The Sales button checks for the wrong window type, so it can open duplicates. Closing the window leaves its timers running. All of these should behave correctly.

In the "Waiting" branch, the code builds today at midnight but compares only `Appointment_startTime.Day` against `today.Day`. That means an appointment on the same day of any other month or year lands in `waitingList`. Comparing `Appointment_startTime.Date` with `today` fixes it. Both values are midnight-normalized, so the time of day no longer matters and month and year count.

In the slot click handler, `button.Tag` is used to build the subject. A button with no tag should not produce an appointment, so I return early when `Tag` is null. The minute rounding compares `selectMinSlot(selectedButtonHeight)` with a literal 50.0, which only works for one row height. Using `heightPerHour / 2` makes the threshold follow the layout. At 90 px per hour the cut-off becomes 45, and the comment's examples still hold: a remainder of 60 gives :30 and 40 gives :00. A remainder exactly at half stays at :00 because the comparison is strict.

`btnSales_Click` checks `IsWindowOpen<SalesWindow>` but actually opens `SalesWindowFHD`, so the check never matches what it creates. I change the generic argument to `SalesWindowFHD`. The other window's appointment button has the same mismatch and gets the same fix, using `AppointWindowFHD` with an empty name. Before `this.Close()`, I stop `dispatcherTimer` and `dt1Min` so their ticks don't keep running after the window is gone. I should probably check whether other close paths need the same cleanup.

Tests should cover three things: a same-day-number appointment from another month is excluded from the waiting list; the rounding boundaries land at :00 and :30 as expected; and clicking Sales twice yields a single window.